The site has no way to send email, so features that must reach a user by mail, starting with password recovery (a reset code and link sent to the account's address), cannot work. We need one shared way to send an HTML email to one or more recipients, separated by ';' or ','. Some deployments relay through an ordinary SMTP server and others only have Exchange Web Services, so which one is used should be a configuration setting. There should also be an optional configured address that gets a copy of every message, so administrators can monitor outgoing mail.

Right now Helper holds the shared utilities: prompts, configuration lookups through GetWebconfig, XML config reading through ReadConfigXml and ReadConfigValue, and small UI helpers such as filling a time dropdown. Nothing in it sends mail. UsersHelper's new password-recovery flow, SendCode, has to email a reset code and a link built from GetFullUrl, and other pages will probably need mail too. So I want one entry point that callers use without caring about transport.

I'll add Sendmail(to, subject, body) to Helper. It reads two web.config keys through GetWebconfig. If alwaysentto is non-empty, it is appended to the recipient string with a ';'. If isusenetsendmail equals "0", the mail goes through Exchange Web Services; any other value, including an empty or missing one, uses System.Net.Mail. Defaulting to SMTP seems the least surprising choice. The connection details for both transports live in ~/app_data/email.xml and are read with the existing ReadConfigXml and ReadConfigValue pair rather than as new web.config keys. That keeps credentials grouped in one file that follows the pattern Helper already uses. I'm keeping everything in Helper instead of a new mail class because Helper is already the home for common cross-page methods and UsersHelper already calls into it.

For SMTP I read mail and friendlyname for the sender, smtp and port for the server, with port falling back to 25 when it doesn't parse, isssl ("1" turns on SSL), and username/password. Credentials are set only when username is non-empty, so anonymous relays still work. The subject and body are UTF-8 and the body is HTML, since the recovery message contains a link. For EWS I read ews_exchangeversion and parse it into ExchangeVersion, falling back to Exchange2010_SP1. Then ews_username, ews_password and ews_domain build WebCredentials, ews_exchangewebservice is the service URL, and ews_mail is the From address. Both paths share a small SplitMails helper that splits on ';' and ',' and drops empty entries. That matters because appending alwaysentto to an empty or trailing-separator string would otherwise create blank recipients. Each address is also trimmed before it is added. A malformed address or a missing EWS URL will throw. I'm leaving exception handling to callers; SendCode already catches and returns false.

The project needs a reference to the Microsoft.Exchange.WebServices assembly, probably deployed to bin, plus System.Net and System.Net.Mail usings. app_data/email.xml has to exist with the keys above, and web.config needs isusenetsendmail and alwaysentto entries, even if empty. The users table probably also needs the resetcode column that SendCode and GetPwd rely on.

Tests should pin down a few things. SplitMails should handle mixed ';' and ',' separators, stray spaces, and empty segments. alwaysentto should be appended only when it is set. The transport should be EWS only for exactly "0". A non-numeric port should fall back to 25. SMTP should be sent without credentials when username is blank. An unrecognised Exchange version string should fall back to Exchange2010_SP1.